Unlocking a skill (moving it to level 1) ignores every requirement today, so a player can unlock skills before reaching the needed step level or planet. Unlocking should stay free of jewel cost, but the step-level and planet requirements should still block it.

In Menu_StepAndSkill, the level-up path calls FormulaDerivator.CheckCondition_Skill for the skill and nextLevel. It then proceeds when the result is CanLvlUp or when nextLevel == 1. That second clause bypasses the whole check for the first level. The existing comment says as much: level 1 goes through whatever the condition returned. The intent was only that unlocking is free, which the jewel deduction already respects by charging only when nextLevel > 1.

I'll narrow the bypass. For nextLevel == 1, a NotEnoughCost result is tolerated, and any other failure result still blocks. I'd rather not change CheckCondition_Skill itself to skip the cost for level 1. It probably has other callers, and the exact order it uses when checking cost against the other conditions still needs a look. If cost is checked before the step and planet requirements, a NotEnoughCost result could hide a failed requirement.

The FormulaDerivator level thresholds are being retuned alongside this, so tests should use values computed from the new formulas. A test should show three cases. Unlocking with zero jewels but the requirements met succeeds and leaves jewels unchanged. Unlocking with the requirements unmet is refused. Level 2 and above with too few jewels is still refused.